When an item is deleted on the Items screen, its values and the links from and to it are removed with conditions that have the item's ID formatted straight into the SQL text. The ID should be passed to the database as a query value instead of pasted into the command.

Today the delete handler formats SelectedItem.ITEM_ID into the where strings with String.Format. That covers the main item row, its ItemValueTask rows, and the LinkItemTask rows on either side. DeleteData only accepts a finished where string, and _dataAccessQueryManager runs whatever text it gets. So I need DeleteData to take values and hand them to _dataAccessQueryManager, which adds them to the OleDbCommand's Parameters before executing. Making the values a params array keeps every existing caller compiling unchanged. The item-row delete still formats its ID, and it probably deserves the same treatment later.

OleDb placeholders are positional "?" markers with no names. The link condition, Item_ID = ? Or Item_Link_ID = ?, must therefore receive the ID twice, in order. A test should insert a link that touches the item and one that does not, delete by the item's ID on both columns, and check that only the unrelated link survives.